In a multi-edit where the selected items hold differing values, typing a value equal to the box's stored value sends nothing, so the items never get that one value. Also, when applying an edit fails, the box keeps the failed value as stored, so retyping it is ignored.

Right now the handler parses the text with UInt64.Parse. In a multi-edit over differing data (_isMultiEdit && !_isSameData) it skips the range check. It still sends a change only when _value_stored != data. So if the user types the number that happens to be stored, the items that differ are never updated. I'll widen that inner condition so a differing multi-edit always sends, while a normal edit still sends only on a real change.

The second issue is that _value_stored is assigned before the parameter is built and sent. If anything after that throws, the catch logs and may show the multiple-values placeholder, but the stored value is already the new one. A later identical entry is then dropped. I'll save the value before the try block and restore it in the catch.

The Int16 and UInt16 boxes have the same pattern and need the same two fixes.

Tests should check that:
- a differing multi-edit fires even when the typed value equals the stored one,
- a single edit with an unchanged value fires nothing,
- a throw during apply leaves the earlier value stored.